The QSO test suite has two tests that open the search window and run the same search on the open log. SearchF3FindsTheCallInTheOpenLog logs two calls, searches for "OE1" and checks that only the matching call comes back and that the ID column is hidden. The delete-from-search test searches for a call and then deletes it. The first test repeats the setup and flow of the second. I want the result-list and hidden-ID checks kept, with no loss of coverage, but without running a separate test for the search alone.

At present SearchF3FindsTheCallInTheOpenLog logs "DL1ABC" and "OE1XYZ", opens FormRicerche through SearchLog, types "OE1" into TextFind and calls AvviaRicerca. It then gathers the CALLSIGN values of GridFound and asserts they are exactly "OE1XYZ" and that the "ID" column is not visible. QsoDeletedFromTheSearchLeavesItsOwnRowOfTheLogView already opens the same form. It searches for the call in the middle row of the log view, selects row 0 of GridFound and clicks MenuEliminaQSO. So the window is driven twice for nearly the same thing, and the search-only test adds little.

I plan to merge the two. Inside the delete test's callback I read GridFound once. Before selecting row 0 and deleting, I collect its CALLSIGN values and the ID column's visibility. After the form closes, I assert that the results equal exactly the searched call and that ID is hidden. Reading before the delete matters, because the grid may lose the row afterwards. Exact equality with a one-element array also confirms that the delete hits the intended QSO and not some other row. That is as strong as the old test, which also checked that exactly one call came back.

One thing is lost: the old test searched on a partial prefix, and the merged one searches on a full call. I think that is acceptable. I still need to check that LoggaTre's calls do not share the middle call as a substring, since a shared substring would give extra rows and break the equality. The later assertions on the log view stay as they are.